A template and tree folder inserted through TemplateFilesManagerExt should still be there when the database folder is opened again by a fresh manager, even after the folder is copied elsewhere. Right now that round trip is not pinned down, so we cannot be sure disposing the manager leaves everything written to the database files. Lost templates or folders would silently break users' libraries.

The existing tests exercise a single live manager: they insert with InsertTeplateFile and InsertTreeItem, then query with GetTemplate and a KeywordRequest. None of them check what actually lands in the files under DbDirectory. If Dispose does not flush, or if some state lives only in memory or in a side file that a plain copy would miss, those tests still pass. I want a test that rules this out. It disposes the manager, copies every file in DbDirectory to a fresh folder under root, and opens a new TemplateFilesManagerExt on the copy. Copying, rather than reopening the same path, means nothing can be served from a cache tied to the original location.

The test should confirm three things about the reopened store. Exactly one record matches the keyword "Connection". That record keeps its name "End plate" and its TreeItemID pointing at the folder. GetTree returns the single "Steel" node. Because the test disposes manager itself, the fixture's own Dispose probably needs to tolerate a second call, which I still need to check. The copy loop only covers the top level of DbDirectory, so if the database keeps files in subfolders I will need to revisit it. Other files may have to change so that Dispose really writes everything out.